A parameter dependency value has no way to take a value computed from other parameters. Rule authors want to declare a calculated value in the dependency XML, have it read with the rest of the value, and have the parameters it refers to recognised as dependencies so changes to them trigger re-evaluation.

Today the constructor of ParameterDependencyValue reads SetDefault, a Concat child and the If expression from the element. The method that yields referenced names walks Concat's names among the others. Any CalculatedValue child in the XML is ignored, so a computed value is never built and the parameters it uses are never reported as references. I'll mirror the existing Concat pattern. I parse the CalculatedValue children through a ParameterDependencyCalculatedValue.Create factory that takes the item and the elements, and keep the first result or null. Then I yield its referenced names after Concat's, guarded by a null check like the one on Concat.

The new type, its Create and its GetReferencedNames live elsewhere and still need writing. The same goes for the property declaration and for whatever evaluates the value at runtime, which probably has to prefer the calculated value when it is present. Using FirstOrDefault means that when there are several CalculatedValue children, all but the first are ignored silently. Tests should check three things: a value with a CalculatedValue yields its referenced names, a value without one yields the same names as before, and a value with both Concat and CalculatedValue yields the names from both.